Map-object identifiers are written in two ways: some signatures use the flat `Id_IMapObject` / `Id_IMapObjectType` names, while others use the generic `Id<IMapObject>` / `Id<IMapObjectType>` form. Code like `RepairBuildingCondition` has to cast between them just to compare IDs. All handlers, lookups and model APIs for map objects should use the generic `Id<T>` form, so the codebase stays consistent.

In this city-map view, `OnBuildingRepaired` and the two `GetView` overloads take the flat `Id_IMapObjectType` and `Id_IMapObject` names. Elsewhere, `Id<IPlayerProfile>` and `Id<IUserCity>` already use the generic form. The building-repaired signal and the map-model interface methods `UpgradeObject` and `TryToGetMapObject` are moving to `Id<IMapObject>` and `Id<IMapObjectType>`. This listener has to match the signal's new argument types, or it won't bind. So I change the parameter types here and leave the method bodies alone.

One risk is that the two `GetView` overloads differ only by parameter type. They stay distinct only because `Id<IMapObject>` and `Id<IMapObjectType>` are different closed generic types. If those two types convert to each other implicitly, calls could become ambiguous, so I need to check how `Id<T>` defines its conversions. The using directive for `Id<T>`, which probably lives in `Assets.LanraRa.Utilities`, must be present. Every other subscriber to the repaired signal also needs the same signature. A test should confirm that repairing a building still makes `GetView(typeId)` return the right view.